On an SQL Server Express instance, the About window warns about the 10 GB database size limit for almost any database. Even a database of a few dozen MB gets the critical "[STOP]" message, and the percentage it reports is far above 100%. The warnings should only appear when a database is really close to the limit, at roughly 8.5 GB, 9.2 GB and 9.7 GB. The percentage shown should be a share of the 10 GB limit. As it stands, the warning is noise on every Express install and tells users nothing about actual risk.

In `SprawdzLimitSqlExpressDlaBazy` the size arrives as `rozmiarMb`, which holds megabytes, as its name and the message text ("ma teraz {rozmiarMb} MB") both say. The threshold checks still compare it with 9.7, 9.2 and 8.5, though, as if the value were in gigabytes. Any database of 9.7 MB or more therefore hits the "[STOP]" branch. The percentage is worked out as `rozmiarMb / 10 * 100`, so a 45 MB database shows 450% of the limit. The doc comment and the inline comment about 9.5 giving 95.0 repeat the same unit confusion.

One fix is to convert `rozmiarMb` to GB once and leave the literals as they are. I would rather keep the value in MB, because the message prints it with an "MB" suffix. Converting it would mean either a second variable or a unit change in the user-facing text. So I scale the thresholds instead, to `9.7 * 1024`, `9.2 * 1024` and `8.5 * 1024`, and divide the percentage by 10240 MB. The branch order from highest to lowest stays the same, so only the most severe message is shown. The "97%" label on the top branch now really matches 97% of 10240 MB. I also update the doc comment to say 8.5 GB and rewrite the percentage comment in terms of 10240 MB. The example there becomes 9728 MB (9.5 GB), which gives 95.0 and falls in the 9.2 GB branch.

The boundary values matter for the tests. The existing About-window test uses 9800 MB to get the "[STOP]" title. With correct units that is below 9.7 × 1024 (9932.8 MB), so it would now get the 9.2 GB warning instead. The input has to move above that bound, and 9990 MB does. The Standard-edition case and the compatibility-level-170 case should still give no message at that size, since those checks come before the size logic.

The test should also pin down the false positive itself. An Express database at level 150 with 45 MB must produce no message at all. That case failed before the fix, because 45 is above 9.7. The same test then checks the top bound, both exclusion paths and the small-database case.